The quantity entry fields in the product templates, tablet views and page models are all built from a control whose name ties them to iOS, even though the same fields appear on every platform. We want these screens to use a single, platform-neutral custom entry control. That keeps the shared UI code honest and lets one control serve quantity input on all platforms.

Today this template builds its quantity field as a CustomEntryIOS with a transparent background and a numeric keyboard. It binds CompletedCommandParameterProperty to the item itself. It binds CompletedCommandProperty and FocusCommandProperty to commands on MainEcommerce's BindingContext. The same pattern repeats in the other templates, in the tablet content views (which bind to MainTablet) and in the tablet page models (which bind CompletedCommand on `this`). The class name suggests an iOS-only control, yet this is shared code. My plan is to point every usage at a cross-platform CustomEntry that exposes the same bindable properties, so that bindings, command paths and layout values all stay as they are.

I would rather switch to the generic name everywhere than keep both classes. Keeping both would leave two controls with the same API drifting apart. One thing still needs a look: CustomEntry must declare CompletedCommandProperty, CompletedCommandParameterProperty and FocusCommandProperty. Its renderers on each platform must still raise the completed and focus commands, probably by reworking whatever renderer served the iOS-only class. Typeof arguments such as the one passed to Device.GetNamedSize need updating too. A test should confirm that finishing an edit runs CompletedCommand with the row item as its parameter, and that focusing runs FocusCommand where that binding is present.